The shared helper library this add-on builds against has renamed its namespaces and types from the Aeck prefix to the Solnevia prefix. The message helpers, the point prompt and the polyline/circle drawing routines now live under IxveNia.SolneviaEditorInput and IxveNia.SolneviaLibrary. This module and the forms and tools around it still use the old names, so the add-on no longer compiles against the current library. Every caller needs to use the new names while keeping behaviour exactly as it is: the same messages, the same layers and the same drawn geometry.

This module relies on the helper library in two ways. It imports IxveNia.AeckEditorInput and calls AeckMessage.CriticalMessage, AcadMessage and ErrMessage throughout setup. Those calls report a missing install location or missing application data location, report the AutoCAD and menu system directories, and report failures when the print-style or template folders are created or the .ctb and .dwt files are copied. The menu setup and data-copy routines also report AutoCAD exceptions through the ErrMessage(ex, text) overload. Separately, the column and beam drawing functions call IxveNia.AeckLibrary.AeckLibrary.AeckAddPolyline and AeckAddCircle with fully qualified names to create outlines on LyrHashira, LyrHasen and LyrBeam.

The library now exposes the same functionality under Solnevia names. These old references probably no longer resolve, so none of this code compiles. Nothing about the behaviour is meant to change. Only the names the code binds to need updating.

I could leave every call site alone and add import aliases that map AeckMessage and the AeckLibrary path onto the new types. That is a smaller edit, but it keeps a name the library no longer has and makes anyone reading the code look for something that does not exist. I'd rather rename the import to IxveNia.SolneviaEditorInput and every call to SolneviaMessage and SolneviaLibrary.SolneviaLibrary.SolneviaAddPolyline or SolneviaAddCircle. I'll keep each call in the form it already has: short names under the import for messages, and fully qualified names for the drawing routines. That way the edit is a pure rename and is easy to review.

The main risk is that the renamed members differ from the old ones in more than name. I need to confirm that SolneviaAddPolyline still accepts the same argument list: the point collection, the closed flag, the layer, Nothing for colour, an empty linetype, a scale of 1.0, LineWeight.ByLayer, False, 0 and 1. I also need to confirm that SolneviaAddCircle keeps its centre, radius and trailing arguments. The ErrMessage overload that takes an Autodesk.AutoCAD.Runtime.Exception must still exist, or the catch blocks in menu setup and file copying will bind differently or not at all. The Japanese message texts, including the multi-line ones joined with vbCrLf, are passed through unchanged.

The rename cannot stop at this module. The steel-section form calls the same message helpers, AeckPrompt.GetPoint for the base point, and both AeckAddPolyline overloads, including the one that takes a bulge collection. The stamp form uses AeckMessage and AeckPrompt. The Tools partial class reports errors through fully qualified IxveNia.AeckEditorInput.AeckMessage.ErrMessage and builds a rectangle with AeckAddPolyline. All of these need the same treatment. After that I'll search the whole project for any remaining "Aeck" identifier, because a single missed reference breaks the build.

For verification, the first check is a clean build with no unresolved names and a project-wide search that finds no Aeck references left. After that, a run inside AutoCAD should confirm that the setup path still prints the directory messages and still reports copy failures as before. Drawing a rectangular column, a round column and a beam, each with and without the hidden-line option, should produce entities on the same layers with the same shapes as before. The steel and stamp forms should still prompt for points and stop when a pick is cancelled.